In the socket receive callback, each received buffer is turned into ASCII text twice: once to append it to the accumulated buffer and once for the data event. This repeats the same work on every read. The code should decode each read once, and subscribers should see exactly the text that was accumulated.

In ReceiveCallback, when read is greater than zero, the code calls Encoding.ASCII.GetString(so.buffer, 0, read) for so.sb.Append. Then it makes the same call again to fill the data field of the receivedLrDataEventArgs it passes to ReceivedDataEvent. Both calls use the same buffer slice, and nothing changes the buffer in between, so they yield equal strings. That makes the second decode plus its string allocation pure waste on every chunk. It also means two copies of the logic that must be kept in step. I'll decode once into a local chunk and use it for both the append and the event. The order stays the same: append, raise the event, then BeginReceive.

This keeps things simple, and I see no reason to build the event string from so.sb. That would hand subscribers the whole growing buffer rather than the new chunk. There are no new edge cases. The empty-read path is unchanged, and the rest of the callback, including Console.WriteLine, is untouched. A test should feed a known byte run through the callback and check two things: that the event's data matches what was appended to the buffer, and that it holds only that read's bytes.